Several contract and reader files spell out framework names with a bare `System.` prefix, such as `System.StringComparer.Ordinal`, `System.Func`, `System.StringSplitOptions`, `System.Globalization.CultureInfo` and `System.Text.StringBuilder`. If a namespace or type called `System` becomes reachable from an enclosing project namespace, those references stop pointing at the .NET framework. They could then fail to compile or bind to the wrong thing. Every such reference should always resolve to the framework, whatever gets added to the project's namespaces later. The fiscal grand-cumul ordering, VAT breakdown parsing and record printing must keep working exactly as they do now.

The fiscal grand-cumul reader sorts its lines by date, then day text, machine, category and sequence, and its payments the same way but without category. It uses `System.StringComparer.Ordinal` for the string keys. `ParseBreakdown` takes a `System.Func<long[], T>` and splits on ';' with `System.StringSplitOptions.RemoveEmptyEntries`. Each of these is a partly qualified name. C# resolves the leading `System` identifier by looking outward through the enclosing namespaces before it reaches the global one. So a `System` namespace or type declared anywhere along the project's namespace chain would capture these references. The same fragility is present in the fiscal configuration parser's `System.Globalization` calls, in the `PrintMembers` override on the login request record, and in a `using System.Collections.Generic;` placed inside a namespace block.

My fix is to anchor each of these references at `global::System`. That makes the lookup start at the root and removes any ambiguity. I considered two alternatives. Adding a file-level `using System;` and dropping the prefix does not help, because a name declared in an enclosing namespace still beats a using directive. A per-file alias would work but spreads odd declarations around. Renaming whatever might clash only moves the problem.

The `PrintMembers` case needs care. Its comment says the signature must stay exact, or the compiler synthesizes its own `PrintMembers` and `ToString` starts printing Secret and CloudPassword. `global::System.Text.StringBuilder` is the same type, so the signature is unchanged; it is simply no longer at risk of silently becoming a different type. The in-namespace using directive needs the same anchoring because it also resolves outward. Other files in the project probably carry the same pattern and still need a look.

Runtime behaviour should not move at all. Tests should pin the sort order of grand-cumul lines and payments, including ordinal comparison of day, machine and category. They should check that `ParseBreakdown` still drops empty entries and marks a breakdown unreadable when an entry has the wrong field count. Finally, `ToString` on the login request should still mask Secret.